The number-word parser in NumberWords has a helper called `Two`, a name that says nothing about its job: it reads a value below one hundred from the start of a token list. Anyone reading the hundreds logic has to go and look it up. Please give it a self-describing name and tidy the small leftovers around it. The parsing results must not change at all.

`Two(string[] toks)` returns a nullable value and a count of tokens used. It returns (null, 0) for empty input, and its callers use it for anything below one hundred. The hundreds routine calls it three times. The first call reads a leading ones word that may be followed by "hundred" or by a tens word, as in "nine fifty". The second call, in that colloquial branch, reads the tail after the ones word. The third call reads what follows "hundred" and an optional "and". I am renaming it `ParseUnderHundred` and updating all three calls. Its visibility and signature stay the same, because it is private.

I am also removing the temporary `int? final` in the colloquial branch and returning the expression directly. The result is still `ones.Value * 100 + rest` as an int?, so behaviour is identical. The comment noting that `rest` can't be null there still applies. Other callers in the file probably need the same rename, so I'll search for `Two(`. The existing tests should pass unchanged, especially "nine fifty", "two hundred and five" and the trailing "and" case.